The delete path for an employee's contract writes three sync-log entries (contract, contract route history, payroll salary master), but the HRMS synchronisation does not pick them up properly. The table identifiers are looked up by names that do not match the table names HRMS knows, and the action is recorded as a whole word where a short code is expected. Other screens have the same problem with different spellings. Deletions should be logged with the correct HRMS table names and action codes so that the deleted rows are actually synchronised.

Right now the delete routine fills three sync-log objects: _Synlog, _SynlogContractRouteHistory and _SynlogPayRollSalMaster. Each one resolves HSL_Itable_id by passing an enum member's name to CommonMethods.getHRMSTableIDByTableName. Those members are TableNames.Contract, TableNames.ContractRouteHistory and TableNames.PayrollSalMaster. HSL_saction is set to SyncAction.Delete.ToString(), which stores the string "Delete". The sync ids are consecutive, starting at getMaxSyncID(), and each row is keyed by the employee code in HSL_spkname1 and the period in HSL_spkname2.

The lookup is string-based, so the enum member name is the table name. Names like "Contract" or "PayrollSalMaster" are friendly labels, not the names stored in the HRMS table registry. The lookup probably finds nothing, or returns a default id, and the sync side cannot tell which table a row belongs to. The action has a similar problem. The consumer most likely expects one-letter codes, and the other screens already disagree with each other, using Add, ADD and INSERT. The real fix is to make the enum members carry the registry names and the single-letter codes. Then every caller that converts them with ToString() sends what HRMS expects.

I could map friendly names to registry names inside getHRMSTableIDByTableName, or add a translation step before saving. That would leave two vocabularies to keep in line, and every new screen would need to know about the mapping. Renaming the members to SETUP_EMPLOYEE, SETUP_EMPLOYEEPLACEMENT, PAYROLL_SALMASTER, RECT_CONTRACT_DETAIL, and A/D for the actions keeps the existing ToString() pattern working unchanged. It also means the compiler flags every stale reference once the old members are gone. That matters because the employee add screens use Emp_Master, hris_EMPLOYEE and HRIS_EMPLOYEE for the same table, and each of those callers needs the same treatment.

In this file the contract entry moves to RECT_CONTRACT_DETAIL and the salary entry to PAYROLL_SALMASTER. The route-history entry has no registry name of its own that I can point to, so it also resolves to RECT_CONTRACT_DETAIL. That gives two log rows with the same table id and the same employee code and period. They differ only in sync id. I still need to check that the sync consumer handles a repeated delete on the same table and key without failing or double-processing. If HRMS has a separate route-history table, this entry should point there instead.

The rest of the routine keeps its current structure. The consecutive-id scheme (base, +1, +2) does not change. The Session["User"] cast and the empty spkname3–6 slots do not change either. The existing comment about concurrent deletes possibly producing the same ids still applies. This change only touches the table and action values. The enum definitions in CORE have to change together with the callers, and the other callers shown (employee add, placement, salary) move to the same names and to SyncAction.A. Some further callers probably also reference the old members. A full build will list them, and each one needs the matching registry name rather than a guess.

A test should run the delete path and read back the three saved sync-log rows. It should check that HSL_saction is "D" on all three. It should check that each HSL_Itable_id equals the id registered for RECT_CONTRACT_DETAIL or PAYROLL_SALMASTER, and not whatever the lookup returns for an unknown name. It should also check that the sync ids are consecutive from the base. A similar check on the add screens should confirm "A" and the SETUP_EMPLOYEE and SETUP_EMPLOYEEPLACEMENT ids.